The excavator and crane controllers both have a handler for the "lean backwards" movement named with a typo, LeaanBackwards, while its counterpart is correctly named LeanForward. The misspelling makes these handlers awkward to search for and read. It should be corrected in both controllers without changing how either machine moves.

In ExcavatorController, LeaanBackwards subscribes to MovementEvents.OnLeanBackwards in the enable path and unsubscribes in OnDisable. It raises Arm1's local z angle by Time.deltaTime * ArmSpeed. CraneController has the same misspelled method wired the same way, and there it raises Crane1's z angle by Time.deltaTime * RotationSpeed. Nothing else is wrong. The behaviour is fine and only the name is broken, so I am renaming the method to LeanBackwards. Leaving an alias would keep the misspelling alive for no benefit.

The important part is updating both the += and the -= sites in each controller together with the method itself. If any site is missed the compiler reports an unknown name, so a partial rename cannot slip through silently. It is probably worth searching the project for any other reference to LeaanBackwards, such as a SendMessage string or a serialized UnityEvent binding, because the compiler would not catch those. There is no logic to test here. A manual check that leaning backwards still tilts Arm1 and Crane1 is enough.